Today the phone side of the host can only start as a client that boots the init scene and connects to a TV. There is no way to run the phone's automated client self-test on its own. Users want to start it with `client --selftest`, with no TV needed.

Right now the startup code registers the scenes, installs the triggers, and then always loads the init scene, picking the server or client name by options.IsServer. Nothing sets FlowConfig.AutomatedClientTest. The automated test also expects to begin at the splash screen, not at init. So when options.SelfTest is set I turn AutomatedClientTest on in FranticsSettings, load SCENE_SPLASH directly, and return before the usual init load. The alternative is to load init and flip the flag there. I reject that because the test runner waits for the init scene to arrive.

Other parts need to change with it. The options parser needs the flag, and the splash scene has to be registered. The splash builds the boot object with a null server address. After that, InitScene.BuildClient must not build the boot object a second time when MyNetworkManager.Instance already exists. A test should run `client --selftest --hand --seconds 13` and check that the log shows the gyro and accelerometer results and the loading of a minigame.